The code that reads the flight's progress distance uses misleading local names. One string, totalKmStr, also holds the kilometres-from-departure value, and the parsed number is just n. This makes the code easy to misread. The names should say what they hold without changing behaviour. This matches the renaming of vague locals in the other screens.

The miniTracker block reads two string properties, miniTracker.totalKilometers and miniTracker.kilometersFromDeparture, into one local. That local is named totalKmStr, which is wrong the second time it is used. Each value is parsed with Double.TryParse into a scratch double n and truncated to int to give kmTotal and kmFlown. I'll rename the string to kmStr and the double to km, and update the comment that mentions n. The parse-failure note then reads "leaves km at 0". I'm keeping the single reused pair of locals and not adding separate variables per property. That keeps the change to a pure rename, so the IsNullOrEmpty guards, the TryParse calls and the int casts stay exactly as they are.

Behaviour has to stay the same. An empty or missing string leaves the total at 0, an unparsable value counts as 0 km, and kmRemaining is still kmTotal minus kmFlown before the clamp that follows. Nothing outside this method should refer to these locals. The progress calculation should give the same results as before for a flown value above the total, an empty field and a non-numeric string.